Two problems on the Clients page. The onboarding dialog always assigns new clients to the sample firm, even when the user is working in another organization. The state filter's change callback is probably not the collection type the select component expects, as with similar filters elsewhere. New clients should belong to the current organization, and the filters should reload correctly.

OpenOnboardingDialog passes _sampleFirmId as ControllingOrgId unconditionally. The existing comment already notes that this differs from the id LoadClientsAsync resolves, so a client onboarded from a real organization lands under the sample firm. I'll pass OrgContext.CurrentContext?.OrganizationId and fall back to _sampleFirmId only when no context is set. That keeps the demo path working while making the common case correct. The obsolete comment goes. A test should open the dialog with an organization context set and check that ControllingOrgId equals that id. With no context, it should equal _sampleFirmId.

The state select wires SelectedValuesChanged as an EventCallback over IReadOnlyCollection<string>. Because parameters are set through the render builder, the compiler cannot catch a mismatch. The select's parameter is probably typed over IEnumerable<T>, so the mismatch would only surface at render time. I'll create the callback over IEnumerable<string>. LoadClientsAsync should still bind, but that needs a check. The same pattern appears in CreateFilingJobDialog with Guid, and in CaComplianceReportsPage and StaffTasksPage with string, so those move to IEnumerable too. A render test should assert that each page renders its select without a parameter-type error.